The member-grade page in the admin area does not yet do its job. An administrator cannot see the grades that exist, cannot add a new one, and cannot change the name, discount or displayed price of an existing one. This matters because the member list and the batch tools already set and show members' grades. The page should list the default grade 0 as it comes from the site settings, list every stored grade with editable fields, and allow adding a grade. A grade name must not be empty or already taken, and the discount must be a number.

The page class ends after its regions, and nothing in it builds the grade screen. The sibling member pages have their Page_Load hand off to a HtmlShop_Page_Init routine, and this page probably expects the same. I will write that routine for this page. It handles one posted action and then redraws the whole list, in the same way the member list and the batch page do.

Grade 0 is special. It is not a row in HtmlShop_Grade. Its name, discount and price come from the settings through GradeName(0), Discount0 and PriceName(PriceNo0). So I show it as a fixed first row with a note that it is changed in the site settings. The stored grades follow, ordered by id. Each one gets its own small form that posts back to GradeAdd.aspx with HtmlShop_Action set to Edit and its id hidden. The add form sits at the bottom, starts with a discount of 100, and preselects PriceNo0 as the price. For the price choice I will write a small function, PriceSelect. It loops over PriceName from 0 to its upper bound and marks the stored value by comparing strings, so that a numeric value read from the database still matches the loop index.

Validation runs the same way for Add and Edit. I trim the name and reject it if it is empty or if Discount is not numeric. For uniqueness I look for another row with the same name whose id differs from the posted id. On Edit this lets a grade keep its own name. On Add the id field is missing, Val of an empty string gives 0, and so every existing row is compared. This check goes through the existing GetTabField helper, which takes a raw WHERE clause, so the name has to pass through FormatSQL and the id through CLng(Val(...)). The insert and the update themselves use MySqlConnector commands with parameters, which matches how the other new pages write. Both paths share the name, discount and price parameters, and Edit adds @id. Each failure closes the connection before calling MessageError, because that call probably ends the response.

A few edge cases need care. Discount is checked with IsNumeric but stored with CLng, so a decimal discount gets rounded rather than rejected. PriceShow is converted with CLng and is not validated. That works only because it always comes from the select list. The grade name is HTML-encoded both in the error message and in the input values, because a name can contain quotes. There is no delete here. Members point at grade ids, so removing a grade needs separate thought.

Other parts should still line up. The member list joins HtmlShop_Grade on u.grade, and the batch page writes grade ids, so the column names GradeName, Discount and PriceShow must match the table. PriceName, PriceNo0 and Discount0 need to be reachable from this class, and that still needs a look.

A test should cover several things. Adding a grade with a new name inserts a row and shows it in the list. Adding one with a name that already exists is refused. Editing a grade while keeping its own name succeeds, but renaming it to another grade's name is refused. An empty name or a non-numeric discount gives the error. The grade 0 row reflects the settings values. Each row's select has the stored price marked.